The seismic soil/hydrodynamic pressure routine, Calculate_Seismic_PresBase, still takes its groundwater argument as the old GroundWater type. The related seismic and deep-calculator routines now take FlowBoundaryHelpers.FlowSettings instead. Callers and the hydrodynamic routine cannot pass the same groundwater object through this routine. It needs to accept the current flow settings so that seismic pressures keep working.

Calculate_Seismic_PresBase stores seismic soil and hydrodynamic thrusts on the stage. It takes GWT ByRef as GroundWater. The hydrodynamic routine CALC_EQ_Hydrodynamic now expects FlowBoundaryHelpers.FlowSettings, and so do the vertical-stress and soil-spring setup routines. This routine probably passes GWT on to those callees, so the old type would no longer match.

I am retyping only the GWT parameter to FlowBoundaryHelpers.FlowSettings and leaving the rest of the signature alone, including the ByRef and parameter order. I am not converting inside the routine, because that would keep two groundwater models alive. Inside the body I still need to look for any direct uses of GroundWater members. The hydrodynamic routine swapped GWT.g for GWT.Height, and any similar access here would need the same mapping; its Zexc-to-PrimaryValue swap was on ST.WaterData, not on GWT. Callers of Calculate_Seismic_PresBase also need to be checked so they pass FlowSettings. A test should run a seismic case with water present and confirm the hydrodynamic thrust stored on the stage is unchanged from before. That includes the IncludeOnlyHydrodynamicB path.